The Settings screen can overwrite a good saved city. If a location lookup fails, or the ID in the box is edited after a successful lookup (for example shortened), pressing Done still saves whatever text is in the box, replacing the working city with one the weather feed does not know. Done should save only an ID the lookup actually found, and otherwise leave the stored city and cache alone and just reopen the weather app. The screen also leaks a brush on every label draw and a bitmap each time the battery or signal icon changes, which matters on a long-running device.

Today Done_Click has only one guard: when textBox1 is empty it leaves the stored settings and cache alone and reopens the main app. Any other text is treated as a city ID and saved. The lookup handler reports a failure only by putting "ERROR! Try again!" into City. After a failure, or after the user types something different from what was looked up, Done still goes ahead. A shortened "UKXX00", or "XXXX0000" that the feed rejected, ends up replacing a city that worked.

I want Done to compare the box against LocID, the ID from the last successful lookup, and save only when the two match. The success path probably already stores the found ID there, and I still need to check that. The failure path needs the matching half. The catch block in the lookup has to clear LocID to null so a failed lookup never leaves a stale ID that could match. The guard then becomes textBox1.Text != LocID, and the skip branch stays as it is: reopen iWeather and turn off tmrMin. This also covers the empty box, because "" never equals null, so the old check is included in the new one. I prefer this to checking the text's format. A well-formed ID can still be unknown to the feed, and only the lookup knows that.

The edge cases run like this. If the user looks up a good ID and then edits the box, the text no longer matches LocID, so nothing is saved. If the user edits it back to the same ID, it matches again, which is fine because that ID was found. If the lookup fails, LocID is null and nothing can match.

The leaks sit in the same file. The label-drawing routine builds a new SolidBrush from label.ForeColor in each of the TopLeft, TopCenter and TopRight branches and never frees it. I'll create one brush before the branches, pass it to each DrawString, and dispose it at the end. That way even a label with some other alignment doesn't leak. The battery tick and the signal tick each assign a new Bitmap loaded from the gfx folder, and the old image is simply dropped. I'll capture Battery.Image, BattIns.Image and Signal.Image before the branches, then dispose each old one only if it is not null and the control now holds a different image. The identity check matters. A Charging value other than "1" or "0", or a negative signal reading, matches no branch and keeps the current image, and I must not dispose an image that is still on screen. I don't know for sure that every branch replaces BattIns.Image, so I check each control separately.

The main iWeather form has the same brush and bitmap pattern, so it should get the same treatment to keep both programs consistent. Its refresh tap probably also needs to survive an offline or incomplete feed.

Tests should pin the behaviour. For Done, save a working city, type a good ID, then type either a shortened or an unknown ID, call Done_Click, and assert that the stored city file still holds the original ID. The same test should check that iWeather is started anyway. For the icons, keep a reference to the image before a tick that changes the reading, then assert that touching its Width after the tick throws ArgumentException, which is how a disposed bitmap behaves. Do this for the signal icon, the battery frame and the fill bar.